When the tests run under Mono, the settings an earlier run saved are still in effect, so each run can start from leftover values. Every run should begin from the default settings on every runtime, so that results do not depend on earlier runs.

Program.Load currently calls MySettings.Default.Reset() to throw away whatever an earlier run saved. On Mono, Reset keeps the saved values, so later tests see leftover state. Rather than rely on Reset, I walk settings.Properties myself. For each SettingsProperty, I turn its DefaultValue string into a typed value with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString, assign it through settings(p.Name), and then call Save so the cleaned values are also what is stored. Using the invariant culture keeps numbers and dates parsing the same way whatever the machine's locale. A property whose type has no suitable converter, or whose DefaultValue is empty, could throw or give odd values, so the settings types need a look.

Resetting only once per Load still leaves state that tests change during the run. That is why the mapping test in SendTests now clears Settings.MappingsXML itself before it maps fields. A test should check that a value saved earlier reads back as its default after Load.